A user whose only grant is on a single operation (for example a module manager on one of client C's events) passes the client check on any client's route that names no operation. So they could read document layouts of client D as easily as client C's. Such a grant should count on a client route only when the operation belongs to that client.

In `MatchesClientAsync`, when the grant has no `ClientId`, the answer today is simply `!isRestricted`. That is right for grants that carry no scope at all. But a grant with only an `OperationId` falls into the same branch. On a client route such as `ClientRoute(ClientD)`, with no operation in the request, it then matches whatever client is named. The operation check probably has nothing to compare when the route names no operation, so nothing else catches this.

I keep `!isRestricted` and narrow it. A grant with no operation behaves as before. If the route names an operation, I leave the decision to the operation matching as it does now. Only for a client-only route do I look up the route client's operation IDs and require the grant's operation to be among them. The existing branch already caches per-client operation IDs under `GetClientOperationIdsKey`, so I pull that into a `GetClientOperationIdsAsync` helper and reuse it in both places rather than querying `Operations` a second time. The test adds a `ModuleManager` granted on `EventOfC`. It checks that `Document_Layout_Client_Read` is allowed on `ClientRoute(ClientC)` and refused on `ClientRoute(ClientD)`. This presumes that the permission is not restricted and that `ModuleManager` holds it, which I should confirm.